In the Kooperationen reporting, rows timestamped exactly at midnight end up in the wrong period. In the daily view, a record from 00:00 on a given day is counted for the previous day. In the yearly view, a record from 00:00 on 1 January is left out of that year entirely. Each row should be counted in the period its date belongs to, so the totals are correct.

The filter builder returns a row-filter string for each ReportingAnzeige. For Tag it uses a strict lower bound, datumSpalte > dateIterate, and an inclusive upper bound, <= dateIterate.AddDays(1). A row stamped at midnight of dateIterate is therefore pushed into the previous day, and midnight of the next day is pulled into this one. For Jahr it combines > dateIterate (1 January from GetYearsBetween) with Year(datumSpalte) = dateIterate.Year. Nothing else can catch a 1 January 00:00 row, so it is dropped from every year. The existing comments even describe the Tag behaviour as intended, so they need rewriting along with the conditions.

The fix is a half-open interval. For Tag the lower bound becomes >= and the upper bound becomes <. For Jahr the lower bound becomes >=, and the Year() check is kept. I am leaving Monat and Quartal alone. Monat's inclusive upper bound of LastDayOfMonth as a short date probably misses time-of-day rows on the last day, but that is a separate question worth a look. Tests should pin three cases: a midnight row lands on its own day, a midnight row on the following day is excluded from the current day, and a 1 January 00:00 row is counted in that year.